In the 3D viewer, a raster layer's transparent color is matched with red and blue swapped. A layer whose transparent color is pure red keeps its red pixels opaque and hides pixels that are pure blue instead. Grays and other colors with equal red and blue happen to work, which hides the bug. Both the rendered tile and the per-pixel check that rejects transparent pixels should match the color the user actually chose.

The component treats the raster bands as stored blue, green, red. The per-pixel check compares `transColor.R` against band 2 and `transColor.B` against band 0. The tile builder reads `pixelsR` from `data[2]` and `pixelsB` from `data[0]`, compares them with `transR` and `transB`, and writes r, g, b, a into `rgbaData`. The bands are really red, green, blue. So every transparent-color comparison swaps red and blue, and it only works by accident when the two are equal. The bytes written to the texture are correct as they stand: band 2 goes first and band 0 third. That means the texture expects blue first.

I don't want to move bytes in the texture. I'll correct the band assumption in both places: band 0 is red and band 2 is blue, and the per-pixel check and the tile's `pixelsR`/`pixelsB` follow that. Then I'll write b, g, r, a so the texture bytes stay exactly as before while `r`, `g`, `b` mean what their names say. The comments need the same correction. The alpha band at index 3, when `BandCount` is 4, is unaffected.

A test should set a transparent color whose red and blue differ, such as pure red, on a raster with red and blue pixels. It should check that the red pixels get alpha 0 in the tile and are rejected by the per-pixel check, and that the blue pixels stay opaque. A gray transparent color alone would pass both before and after.